This file imports several namespaces it does not seem to use: Glide, the ads views package, the Helpers and Graphics namespaces, and a debug-only Threading import. That ties it to packages and namespaces it doesn't need. It should build cleanly without those imports.

The file opens with a long block of using directives. Among them are AlreTor.BLL.CurrentPlatform.Graphics, AlreTor.Helpers, Anjo.Android.GoogleServices.AdsLite.Views and Bumptech.Glide. There is also AlreTor.BLL.CurrentPlatform.Threading, imported only under #if DEBUG. Other parts of the platform layer are being reorganised around new Views, Animation and layout-rule types. Stale imports like these probably make the file depend on packages, such as Glide and the AdsLite views, that nothing here calls. I want to drop only those five directives and leave the rest alone. That includes the second AndroidX.AppCompat.Content.Res line, which is a duplicate but a separate matter.

The risk is that one of these namespaces supplies an extension method or a type the file does use. An unused import is hard to spot by eye, so I still need to check each one against the file's body. Removing the Threading import leaves the #if DEBUG block empty. That is harmless, but it means Debug and Release can differ, so the check that matters is that the file compiles in both configurations with no new unresolved names.